When the archive reader loads a wrapped file, it copies the resource type string into a redundant second local that exists only to set the tree node's tag. This duplication makes the handler harder to read. The handler should use a single variable for the type, with behaviour unchanged.

In the wrapped-file branch, the loop builds `resourceType` from characters read via `rdrDatafile.ReadChar()`. Right after the path is split, that string is copied into `resType`. `resourceType` serves as the key for the new child of `resourceNode`, and `resType` becomes `LastNode.Tag`. Nothing touches either variable between the copy and its use. Strings in C# are immutable, so the two always hold the same value, and the second local adds nothing except a hint that they might differ.

My plan is to drop `resType` along with its assignment and set the tag from `resourceType` directly. Node key and tag remain identical strings as before, so the switch on `LastNode.Name` and any later code that reads the tag should behave exactly as it does now. I will still search the rest of the method for any other reference to `resType`. A regression test should load a wrapped resource, for example a DDS one, and assert that the node's name and tag both equal the type read from the file.